When a subscription's name is blank because its fetch failed, the Logic Apps agent reports it under the literal text "{subscription.SubscriptionId}". All such subscriptions then merge into one application, and the fetch errors are never stored. Each failed subscription should appear under its own id and show its errors.

In the loop over subscriptions, a blank or whitespace name falls back to "{subscription.SubscriptionId}". That string has no $ prefix, so it is never interpolated. Every nameless subscription gets the same fixed name and lands in one shared application. The fix is the $ prefix, so each one is keyed by its actual SubscriptionId, and the comment should say the name is unknown because the fetch failed. I keep the IsNullOrWhiteSpace check as it is.

Names are blank mainly when fetching fails, and today those errors are dropped. UpdateLogicApps should take the fetch errors alongside the apps and pass both to _storage.SaveRuns. RunsStorage then attaches the error texts as a subscription's LogText, adding a subscription with no resource groups if none of its apps could be read. The worker has to pass its fetchErrors list. A test should check that a failed subscription carries its error text and appears under its id, not under the literal text.